Groups in the show can be bound to MIDI, VST or audio automation, but the logical group view model still uses the old automation kind for fixture groups. Learning a binding for a group and working out which MIDI, VST or audio indicators the group shows should both use the current group kind. This keeps new bindings and their indicators in agreement. The view model also carries imports it no longer uses, and those should go.

In FixturesLogicalGroupViewModel, the learn action builds a LearnTarget with AutomationScope.Show and AutomatableKind.FixtureGroup. The indicator refresh filters configStore.Current.ShowAutomations to mappings whose TargetId equals LearnTargetId and whose TargetKind is FixtureGroup. From those it sets HasMidi and the other flags. The kind that groups should use is probably now AutomatableKind.Group. So I switch both places to Group together. If only one of them changes, a freshly learned binding would not light its own indicator. I do not keep FixtureGroup as an extra match in the filter. Whether mappings saved under the old kind need migrating depends on how that enum value is handled elsewhere, and that still needs a look.

I also drop the using for RALBENOR.Data.Styling and the static import of AppColors. Nothing in this class appears to need them any more, and I will confirm that it still compiles without them. The comment in the indicator refresh still names the FixtureGroup kind and should be brought in line. A test should learn a binding on a group and check that the stored mapping carries AutomatableKind.Group. It should then check that HasMidi turns true for that group and stays false for another group with a different id.